The ML coretools config builder no longer compiles against the renamed model types. The input-type enum now has Int8, Q7, Q15 and Float32 members in place of the old X, Y, Fx4 and IM_FLOAT names. The Ethos-U system-config enum is also different now. The generated JSON should stay the same: quantized input types still request int8x8, and the PSE84 system config still maps to "PSE84_M55_U55_400MHz".

Right now the quantization property is built with a switch on runOptions.InputType. It is int8x8 when Quantize is set, and it is also int8x8 for the ImValueType members X, Y and Fx4. Every other type gets "float". The system_config switch maps Ethos_U55_128 and Ethos_U55_256 to "PSE84_M55_U55_400MHz", and its default arm returns that same string. The enums were reshaped elsewhere. ImValueType now names its integer and fixed-point kinds Int8, Q7 and Q15, and the run-options default is Float32. EthosUSystemConfig has one member, Pse84M55U55400MHz. So the old arms no longer resolve.

I'll map X, Y and Fx4 one-to-one onto Int8, Q7 and Q15, since all three give int8x8. Float32 and anything else fall through to "float", as before. For the system config, one arm for the new member is enough, and the default arm stays as it is. I'm keeping the explicit arm rather than collapsing the switch so that adding configs later stays easy. The file also needs a using for Drarelix.Viper.Model, which is probably where these types now live. A test should check that each of Int8, Q7 and Q15 produces int8x8 without Quantize, that Float32 produces float, and that the system_config string is unchanged.